When a time point has no deuterium, for example a labeling with zero time or zero percent, the deuteration overlap error from the HX spectral complexity calculation comes out as infinity or NaN. The target does not shift, so neighbouring features cannot skew a deuteration. The error should be zero, so results stay finite and downstream aggregation isn't poisoned.

CalculateDeuterationOverlapErrorForTimePoint computes error2 as (totalTheoMass - newMass)/newMass. Here newMass is the target-only shift: charge times the theoretical-peaks average mass minus the undeuterated theoretical average mass. With no deuterium the target doesn't move, so newMass is zero or just sampling noise. The division then gives infinity, NaN, or a huge meaningless ratio, and the existing comment admits it. I could guard on newMass == 0. But a noisy near-zero value would still explode, so I'd rather gate on the actual cause: when absDeuteriumRatio is not positive, return 0. That matches the meaning, because with no deuteration there is nothing for neighbours to distort. The doc comment also needs updating to say 0 is returned for no deuterium as well as for no neighbours.

For the test, I build a target at 600.3 m/z, charge 2, using the averagine predictor's profile as the theoretical and its peaks, with intensities scaled by 1e5, as the observed. I add one neighbour at 601.1, close enough to overlap. I pass a labeling of (10, 0) and an AccurateMassSelector. The assertion is an exact zero, which is stricter than just being finite.